Drones that are rearming break away from their target instead of staying in range. The code checks a "Rearm" flag by looking up a drone component under a string name that no longer matches the combat drone script's name. The rearm check should find the controller again so that rearming drones hold position.

In SpaceShip, when the ship is a Drone, the code looks up a component by the string "Drone-Combat" and reads its "Rearm" property through UnityRuntimeServices.GetProperty. If Rearm is true, it sets DistanceRange to MoveRange so the drone does not break away. GetComponent with a string only matches the script's class name. The combat drone script now appears to be DroneController, so the lookup probably returns null, the outer check fails, and the rearm branch never runs. The fix is to use "DroneController" in both the existence check and the property read.

I am keeping the late-bound string lookup rather than switching to a typed GetComponent<DroneController>(). That would be cleaner, but it depends on how DroneController exposes Rearm, which I still need to check. The same renaming is happening in PointDefenseDrone, where "Drone-Defense" becomes "PointDefenseDrone". I should search the project for any other "Drone-Combat" strings. A test should confirm that a drone with Rearm set keeps DistanceRange equal to MoveRange.